The hero fear behaviour (BTFear) and the other hero AI behaviours call the state machine and hero-unit helpers through unclear short names like `bfv`, `bpb` and `bpj`. This makes the fear logic hard to read and review: you can't tell at a glance that it switches state, reads a scaled stat, or looks up a buff. The wanted outcome is for these call sites to read clearly, with behaviour left unchanged.

BTFear counts down `fearTimer`. When the timer runs out, it calls `fsm.bfv` with either `NpcBehavior.fight` or `NpcBehavior.patrol`, depending on whether `heroManager.target` is set. It then returns Success. While the hero is afraid and `knockbackVelocity` is zero, it sets the Rigidbody velocity from `heroUnit.bpb(...)` scaled by `Time.fixedDeltaTime * 450`. In OnStart it gets the fear buff through `heroUnit.bpj(...)`, and if the buff is not null it copies the buff's duration into `fearTimer`. The methods themselves are being renamed to `ChangeState`, `ComputeScaledStatC` and `GetBuffOrNull`. So every caller has to switch to the new names or the project won't compile. That covers this behaviour, PatrolState, HeroFearState, BTPatrol and BTChildPatrol. BTPatrol also changes from `nln` to `ProductionRate`.

I'm doing a pure rename rather than adding wrappers next to the old names, so only one set of names is left. The arguments stay the same: the StringTable keys, the 450 multiplier and the null check on the buff. Other files probably still use the old names and need a project-wide search. A test should check that fear still moves to fight or patrol when the timer expires, and that the timer still comes from the buff's duration.